The device import code keeps locals named `specificParamsInclinedNode` and `persistentStateInclinedNode` for the inner `SpecificParams` element nested under the outer `SpecificParams` or `PersistentState` node. "Inclined" means nothing here. A reader has to work out from context that these variables hold the nested payload that actually gets stored in the BLOB. I want the locals in the insert path and in the specific-params update path renamed so the name says they are the inner element. Behaviour must stay exactly the same: same elements read, same encoding, same NULL handling.

When a device is inserted, the code reads `deviceNode.Element("SpecificParams")` and, if it is present, that node's own `SpecificParams` child. It encodes that child with code page 1251 into the `pSpecificParams` BLOB, or passes `DBNull.Value` when the child is missing. `PersistentState` works the same way: `persistentStateNode.Element("SpecificParams")` feeds `pPersistentState`. Further down, when `newSdn != -1`, `tag` is non-empty and `specificParamsNode` exists, the inner element is looked up again and handed to `UpdateDeviceSpecificParams`. All three spots name the inner element with the "Inclined" suffix. That word does not describe the relationship, and it sits next to comments that already say "inner SpecificParams element under the outer SpecificParams".

What I want is a plain rename to `innerSpecificParamsNode` and `innerPersistentStateNode`. I considered dropping the locals altogether and chaining the null-conditional lookups inline in the parameter expressions. That would hide the nesting rule the comments explain and make the ternaries harder to read, so I keep the separate variables and only change their names. I also keep the outer/inner split. The outer names, `specificParamsNode` and `persistentStateNode`, already read well, and "inner" now pairs with them.

The variables are locals in two separate scopes: the insert block and the later `if` block. So the rename stays inside this method, and no callers or other files need touching. I must rename every use: the declarations, the assignments, the null checks in the ternaries, the `ToString()` calls, and the argument to `UpdateDeviceSpecificParams`. Missing one would either fail to compile or, inside the update block, leave a stray old name. `UpdateDeviceSpecificParams` keeps its signature.

No new test is needed for a rename. The existing import tests should still pass unchanged, and they should cover three cases. First, a device with nested `SpecificParams` stores the 1251-encoded inner element. Second, a missing inner element stores NULL. Third, `PersistentState` stores its inner `SpecificParams` and nothing else.